The command-state logic that enables and disables the main window's edit menu items and toolbar buttons, depending on which control has focus, addresses those commands by names that don't match what they are. Copy is called Separator7, Paste is mnutDel, the zoom items are Separator13 and mnutBack, and so on. These names no longer line up with the main window's controls, so the code is hard to follow and may not build. Each menu item and its matching toolbar button should be addressed by its real name, with the enable, disable and caption behaviour left exactly as it is for every focus case.

The focus handler sorts the focused control into four branches: a ListView or DoubleBufferedListView that really holds focus, a TextBox, a WebBrowser, and everything else. Each branch sets Enabled on pairs of commands, one menu item and one toolbar button, and sets the caption of the "save document" pair and the "edit data" pair. The list branch also turns on one pair only when the focused control's Name equals the main list's Name. It then calls AppHost.Forms.MainForm.RefreshListCommands last, so that call can override what came before.

The trouble is the member names. Separator7, btnLegacy, ToolButton1, mnutDel, Separator10, OptionCheckBox5, MenuItem12 and mnutAttachments describe nothing, and several are actively misleading. A "Separator" that gets an Enabled state is plainly a menu item. The main window probably exposes these commands as CopiarToolStripMenuItem and BFBotCopiar, CortarToolStripMenuItem and BFBotCortar, ApagarToolStripMenuItem and BFBotApagar, and so on, with TabelaEmailsPara as the list that used to be called lvwMain. The references here have to follow.

I'll keep the change to a one-for-one rename and leave the logic alone. The pairing of a member with its replacement comes from the role each one plays in the existing branches. The old Separator7 and btnLegacy pair becomes copy. mnutCut and mnutPaste become CortarToolStripMenuItem and BFBotCortar. ToolButton1 and mnutDel become BFBotCheckUpdates and ColarToolStripMenuItem. ToolButton2 and mnutAddtoLib become the Apagar pair. MenuItem12 and mnutAttach become Localizar. MenuItem13 and mnutAttachments become GuardarDocumento. Separator13 and mnutBack become Aumentar and BFBotAmpliar. btnNextPage and mnutFwd become Diminuir and BFBotReduzir. ToolButton4 and ToolButton3 become EditarDados and BFBotEditar.

Why BFBotCheckUpdates is the toolbar partner of the paste menu item is unclear to me. I still map it exactly where ToolButton1 stood, so the enabled state doesn't change. I won't shuffle pairs to make them read better, because that would change what the user sees. Every True or False value and the order of the assignments stay the same.

Several cases need care. In the TextBox branch the edit button follows TextLength > 0, so an empty box leaves it disabled. In the WebBrowser branch UpperLimit is tested before LowerLimit, so when both limits are met the back-style pair is disabled and the forward-style pair enabled. The caption token replacement uses resource 282, 283 or 284, or String.Empty when nothing tracked has focus, and it must still land on the renamed GuardarDocumento pair. The Name comparison now targets TabelaEmailsPara, so the old main list's delete behaviour has to move to that control and to no other list. The inline comments still mention lvwMain, ToolButton3, Separator13 and btnNextPage. They should probably be brought in line with the new names. I also need to check that every other reference to the old names elsewhere in the project is updated, and that RefreshListCommands sets the same renamed members.

A test should focus each kind of control and check the Enabled state and caption of every pair. That covers a focused TabelaEmailsPara, a second list view, an empty and a non-empty TextBox, and a WebBrowser with Position at the lower limit, the upper limit, both limits at once, and between them. It should also check the fall-through case where nothing tracked has focus. The expected states should be the same as before the rename, with only the member names different.